The cell-text lookup in the permission manager's column mapping has nine near-identical branches. Each one casts a permission flag to Boolean, stores it in an Object local and calls ToString on that local. The extra local adds noise and a needless boxing step, and it makes the mapping harder to scan. I want the branches reduced to direct conversions. The text for every header, including the empty-string fallback for unknown headers, must stay exactly as it is.

Today each branch compares _column against a neutral-culture header name such as "Read", "Access", "Manage Metadata" or "Write". On a match it takes the matching flag from _item.Permission, casts it to Boolean and assigns the result to a local typed as Object. That boxes the value, and the branch then returns o.ToString(). The virtual ToString on a boxed Boolean goes to Boolean.ToString, so the result is the same as calling ToString on the Boolean directly. Dropping the local therefore changes nothing anyone can observe. It only removes an allocation and one line per branch. I am keeping the explicit (Boolean) cast. The properties might be nullable or some other type, and the cast decides what happens for a null value, so that behavior stays as it is now.

I considered going further: a switch on _column, or a dictionary from header text to accessor. That would also remove the chained ifs. But this task is just tidying each branch, and keeping the if chain keeps the header-to-property pairing obvious and lowers the risk of mismatching one. The header comparisons and the String.Empty fallback stay as they are. A test should check that each of the nine headers yields "True" or "False" matching the flag, and that an unknown header gives an empty string.